The presentation pages are hard to read. BirthdayPartyPage spells out full namespaces inline on nearly every line: the XAML compilation attribute, the ContentPage base class, the WebNavigatedEventArgs handler parameter, the HTML web view source, the data-access class, the REST response and the JSON parsing. Its locals have names like o, bd and test that say nothing about what they hold. DynamicPage has the same problems. The page should read cleanly, with meaningful names and the same naming style as its sibling pages. Behaviour should not change at all, so the cleanup is safe to review.

BirthdayPartyPage works today. Its async loader shows the listViewLoading spinner and creates an HtmlWebViewSource. It calls GetBirthdayPartyDetailsAsync on a BirthdayPartyDataAccess instance, parses response.Content into a JObject, takes the children of the "data" token as a list, and shows the first entry's "Description" as HTML in webViewBirthday. The Navigated handler hides the spinner again. The problem is noise. Every type is written with its full namespace (Xamarin.Forms, Xamarin.Forms.Xaml, caldevik.DataAccess, RestSharp, Newtonsoft.Json.Linq), and the locals o, bd and test hide their meaning.

I'll add using directives for those namespaces and shorten each reference to the bare type name. I'll rename o to json, bd to birthdayPartyDA and test to birthdayPartyList. DynamicPage gets the same cleanup with json and dynamicPageDA, so the two pages read alike. I'm not refactoring more deeply, for example by moving the parsing into a model the way DynamicPage does with DynamicPageModel. That would change structure and make this harder to review as a pure cleanup. The comment about the expected shape of "data" stays as it is.

The risk is name ambiguity. Bringing Xamarin.Forms, RestSharp and Newtonsoft.Json.Linq into scope together could make a short name resolve to the wrong type, or to two types at once. I'll confirm that ContentPage, HtmlWebViewSource, IRestResponse and JObject each bind to a single type and the build stays clean. System.Linq stays imported because ToList needs it. There is no behaviour to test beyond that. A smoke check should confirm the page still renders the first entry's Description, hides the spinner after navigation, and still leaves the web view source unset when "data" is empty.